When a module output has connectors that are not specified, the connection walk still handles them: it reuses whichever module the previous connector resolved to, or logs a warning if none came before. Unspecified connectors should be ignored entirely, with no duplicate handling and no spurious warnings.

Inside the loop over `output.Connectors`, `connectedModule` is only reassigned when `c.IsSpecified` is true. The null check and the trace warning after it run for every connector either way. So an unspecified connector either repeats the previous connector's module, which probably gets processed a second time by the code that follows, or triggers `EcoTrace.TraceWarning` when it comes first and `connectedModule` is still null. The comment even describes the stale value as intended, but it is almost certainly the cause of the odd results.

I could reset `connectedModule` to null for unspecified connectors, but that would still fire the warning for them. Skipping them with `continue` before the lookup is the cleaner fix, and I will update the comment to match. `connectedModule` is declared outside the inner loop, so any use after the loop still sees the last specified connector's result; that code still needs a look. Tests should check two things. First, an output whose first connector is unspecified logs no warning. Second, an unspecified connector placed after a specified one does not cause the earlier module to be handled twice.